The encounter classes use local variable names that are vague or misleading. In StationEncounter.Serialize, the XML elements are called `ship` and `storedShip`, which reads as if they were ship objects. Rename these locals so the code says what it holds. Behaviour must not change.

In StationEncounter.Serialize I create a "Ship" XmlElement, store it in a local named `ship`, and pass it to station.SaveToXml. Inside the loop over storedShips, the result of s.Serialize(doc) lands in a local named `storedShip`. Here `s` is the actual stored ship. So one loop has two names that both look like a ship while only one of them is, which is confusing. I'm renaming the two elements to `shipElem` and `storedShipElem`. That matches the element-root naming already used for `storedShipsRoot`, and the "Elem" suffix makes the type obvious without reading the casts.

This is purely a local rename. The element name "Ship", the crew and shipyard attributes, the null check before AppendChild, and the order of appends all stay the same, so the serialized XML should be byte-identical. I'm doing the same kind of cleanup across the other encounter and dialog classes. A round-trip serialize/deserialize test for a station with stored ships would confirm nothing shifted.